The grave-robbing mode class is hard to read because of leftover naming and style. Locals have meaningless or misleading names: `fl`, `p`, `tot`, `temp`, `theDigs` and `theDigsC`, and a `ratBonus` that actually holds the time bonus. One local `whatText` shadows a field of the same name. `StringBuilder` is sometimes written fully qualified, and there is a redundant float cast. Please tidy these so the names say what each value is. Scoring, splash text and progress text must not change in any way, because players see these numbers and strings.

This is a readability pass over graveMode with no behavioural intent, so every edit has to keep values and strings exactly as they are. The file already uses the short `StringBuilder` name in declarations such as `StringBuilder dialogText`, so the `System.Text` namespace must already be imported. That lets me drop the `System.Text.` qualifier on the `whatText` field and on the constructors in the hitchhiker block, `getProgressText` and `updateGraveProgress` without affecting compilation.

The hitchhiker block in the start logic is the worst spot. `fl` is the fractional bonus, 0.3 times (graveWins + 1). `p` is that bonus as an integer percent. I'll call them `hitchBonus` and `bonusPercent`, and update the example comment so it names `hitchBonus`. The local `StringBuilder whatText` there hides the class field `whatText`. That is confusing even though it works, so I'll rename the local to `percentText`. I don't want to delete the field declaration, because other methods may use it and that needs a look. The expression `hitchMux = 1f + hitchBonus` keeps the same value, and both the splash string "CHARACTER BONUS: +" and the "HITCHHIKER BONUS " modifier keep the same text.

In the cop-stun code, `(int)((float)copTimerMax * 1.5f)` has a redundant cast. An int multiplied by a float literal is already promoted to float, so `(int)(copTimerMax * 1.5f)` gives the same truncation. The comment's example of 300 becoming 450 still holds. In `getProgressText`, `tot` becomes `shotsLeft`, because it is digTarget minus digProgress. The pluralisation check stays `shotsLeft > 1`, so one remaining shot still reads "1 MORE SHOT" and larger counts append "S TO EXHUME".

In the value calculation, `temp` is the absolute distance between `copLocation` and `currentGrave`, so `copDistance` describes it. I'm keeping the if/else rather than switching to `Mathf.Abs`. Either would work, but the goal is a rename-only pass, and leaving the structure alone keeps the review trivial. The 25000-per-step deduction and the rounding with `hitchMux` are untouched.

`sendModeTotals` has misnamed locals. `ratBonus` is seconds left times 5000, which is the time bonus, and it is reported under "TIME BONUS". `theDigsC` is graves exhumed times 100000, and `theDigs` is digs started times 25000. I'll rename them to `timeBonus`, `exhumedBonus` and `digsStartedBonus`. The order of the `addModeScore` calls and the `addModeTotal` lines must stay as it is, and each label must keep its matching value: "DIGS STARTED", then "GRAVES EXHUMED", then "TIME BONUS", then "MODE TOTAL". Swapping two of those in the rename would be an easy, silent bug.

Nothing outside this class should need changes, since only locals are renamed and the field keeps its name and type. Any existing test should confirm outputs are unchanged rather than probe new behaviour. Useful checks are these:
- the hitchhiker splash and modifier text for graveWins of 0 and 1, which give +30% and +60%;
- the `getProgressText` output for one and for several shots remaining;
- the grave value at various cop distances, both above and below the current grave;
- the `sendModeTotals` labels paired with the right amounts, including a negative `secondsCounter`, which is clamped to zero.